Decoding a tag id into its bale-type prefix no longer builds, because the prefix lookup it relied on is gone from the prefix helper. Both places in this class that split a tag id into prefix code and name need to use the lookup that now exists. That way they still recognise Wool and Cotton tags.

In both constructor-like blocks, this class resets baleIdPrefix, baleIdPrefixName and baleTypeAndId to defaults. It then asks RfidTagPrefix.findPrefixByTagId(this.tagId) for a match and, if one is found, copies prefix.Code. The reworked RfidTagPrefix has no findPrefixByTagId. It offers findPrefixByScanCode, which returns the first prefix in rfidPrefixList whose Code the string starts with (ordinal comparison) and returns null for a null argument. That fits exactly, since the tag id here is the scan code. So I only switch the call in both places and leave the null check and the rest alone.

A null tagId now yields null rather than throwing inside the lookup, so the defaults stay in place. The id is matched case-sensitively against the upper-case codes. Whether a lowercase id like the test's "77a001" reaches here already upper-cased and prefixed probably depends on the typed-id path, which I still need to check. A test should pin down that an E2000002-prefixed id yields Code "E2000002" and that an unprefixed id keeps the empty prefix.